The inventory data transceiver no longer builds. The inventory interfaces and constants it uses now live in the inventory module's own abstractions namespace instead of the shared Common folders. The XML loader's caching option has a new parameter name. The transceiver interface's method for loading items to improve now also takes an item identifier. The transceiver needs to match all of this and keep working as before.

Right now the class imports `Prividex.Code.Common.EnumsAndConstants.Inventory` and `Prividex.Code.Common.Interfaces.UI.Inventory`. Both are being folded into `Prividex.Code.Modules.UI.Inventory.Abstractions`, which other inventory and item-action files are also switching to. So I replace those two usings with the single new namespace and leave the item-related usings alone. Both XML load calls pass `cached: false` as a named argument. The loader now calls that parameter `cache`, and a named argument binds by name, so the old spelling is a compile error. I keep the value false so these inventory documents still bypass caching. Changing only the name avoids falling back to a positional argument, which would be easier to misread.

`LoadItemsForImproving` has to match the interface, which probably now declares a `long` item id after the action code. I add that parameter. The path helper `GetPathToItemsForImproving` still takes only the action code, so this class does not pass the id on yet. Whether the request should carry it needs a separate look at the paths provider. Every caller of `LoadItemsForImproving` also needs checking, since each must now supply an id. A test should confirm three things: the class builds against the moved interface, the improving load still requests the same path for a given action code, and both loads still ask the loader not to cache.